In the rope engine's FixedUpdate, the local that holds the piece index from the start of the step is named `ppieceIndex`. The name is cryptic and looks like a typo of `pieceIndex`, which also names an inner local and the field. Rename it so readers can see it is the index before this step's movement. Behaviour must not change.

FixedUpdate copies `this.pieceIndex` into `ppieceIndex` before moving along the rope. Later it compares that value with the updated `this.pieceIndex`. If the two differ, pieces from the old index up to, but not including, the new one get `rb.simulated = false`, because they were passed while climbing. Pieces from the new index up to the old one get `rb.simulated = true`, because they were re-entered while descending. The old index is also used to fetch `pieceBefore`. The first block shadows the name again with its own `pieceIndex` local, and the second block declares another. So `ppieceIndex` sits right beside two different `pieceIndex` variables, and the extra "p" is easy to misread. I'll call it `previousPieceIndex`, which says exactly what it holds.

This is a pure local rename. Every use inside the method has to change together: the initial copy, the inner assignment, the `pieceBefore` lookup, the inequality check, and both loop bounds. Nothing outside the method can refer to the local, so no other code needs updating. The loops keep the same half-open ranges, so the enable and disable behaviour stays the same. Related renames in the climber, river and mesh-building code are the same kind of cleanup. No new test is needed, since existing rope-climbing behaviour should be unchanged. At most I'll check that the project still compiles.